A health check test result can hold only a single additional-information message. Each failing test overwrites that one text, so a result can never report more than one finding, and whatever shows the results has to treat the details as one blob. I want each test result to carry a list of messages, so a test can report several problems and the report can show them one by one. The branch components test should keep reporting the same translated messages for the same failures as it does today. Only the form they are stored in should change.

Today the branch components test has several failure points, and each one sets `TestData.Passed` to false, assigns one translated string to `TestData.AdditionalInformation` and returns `TestData`. The checks are these. When `rc == 0` it reports that no co-product or header is defined for any branch. When a branch has an empty `defaultComponent` or an empty `defaultFinalComponent` it reports that, with the branch shown as "id - name". When `qm2.RecordCount == 0` it reports that no co-product or header is defined. Then come the MRP checks: both `mrpCoProduct` and `mrpHeader` empty, only the co-product empty, or only the header empty. Each path produces exactly one message, because it returns right after setting it.

`AdditionalInformation` is changing from a single string to a collection of messages on the test data type. Once that happens, every plain assignment here stops compiling. The fix in this file is to add each translated message to the collection instead of assigning it. The message keys and the `string.Format("{0} - {1}", branchId, branchName)` argument stay exactly as they are. The MOR sync component and final component tests need the same edit. Every other health check test that writes this property needs it too, and I still have to go through them all.

I am keeping the early returns. The code itself suggests another option: let the branch loop carry on and collect one message per faulty branch, now that a list can hold them. That would change what the test reports and when it stops, and that is a behaviour decision separate from the change of type. Doing a mechanical swap from assignment to `Add` keeps every path's outcome identical: one message, `Passed` false, same early exit. It also keeps this change easy to review alongside the other tests. Gathering several findings can be done later, on purpose.

There are edge cases to check. `Add` only works if the collection already exists when the test runs. I need to confirm that the test data type creates the list itself, or that the base test sets it up before `Run`. Otherwise the first failure throws a null reference instead of reporting. If a `TestData` instance is ever reused across runs, messages would pile up where before they were overwritten, so I want to see how the instances are created. Finally, anything that reads `AdditionalInformation` to show it, such as a results grid, a log or an export, probably expects a string today. It will have to join or list the entries, and I need to find those readers and update them.

For tests, I want each failure path of this check pinned down. The result should have `Passed` false and exactly one entry in `AdditionalInformation`, equal to the translated text for the expected key. The two per-branch cases should include the "id - name" text for the branch that failed. A fully configured setup should pass with an empty collection, not a null one. This guards both the setup of the collection and the fact that this change does not add extra messages.